The repository classes in the data layer have picked up some clutter. In many methods, the awaited database connection is stored in one local and then copied straight into a second local, for no reason. Several methods put a query result into a temporary variable only to return it on the next line. This ceremony makes the code harder to read and review. The cleanup should remove these pointless intermediates, for the hidden-collection and hidden-title methods and their siblings. Every method's behaviour, return values and retry handling must stay exactly the same.

In this file, every hidden-collection and hidden-title method opens with the same two steps. It awaits GetDatabaseConnection with ConfigureAwait(false) into a local called db, then copies that into conn. After that, db is never touched again. Only conn is used inside the AttemptAndRetry lambdas. The two locals refer to the same connection object, so the alias carries no meaning. It probably survives from copy-paste. I plan to await straight into conn and drop db. That touches GetAllHiddenCollections, AddHiddenCollection, RemoveHiddenCollection, GetAllHiddenTitles, AddHiddenTitle, AddHiddenTitles and RemoveHiddenTitle.

I'm keeping the name conn rather than db because the lambdas already capture conn. Renaming would mean editing every query body for nothing. The lambda bodies and retry wrapping stay as they are. Closure capture works the same because conn is still assigned once before the lambdas are built. AddHiddenTitles has the most to watch. It loops over ids, projects each one into a MusicLibraryHiddenTitle, and the loop body keeps using conn. There the only change is the line where the connection is obtained. The await keeps ConfigureAwait(false), so the context behaviour doesn't change.

The same pattern shows up elsewhere, so I'm doing the same cleanup there to keep things consistent. The title-group GetAll and the tempo methods use the same db-to-conn alias. That includes the two that sit inside an if-guard, which stays in place. The folder and title queries assign a result to a local and return it on the next line. Those become direct returns of the awaited AttemptAndRetry call, or of matches.FirstOrDefault(). One method refers to SaveTitles through its fully qualified AlviRel.Data.Database.TitleRepository path. It can call SaveTitles directly, because it's in the same class. Some folder methods still name their connection local db, with no alias. I'm leaving those alone, since they have no redundant copy. In the base class, the retry-delay callback has a lowercase name, pollyRetryAttempt, that doesn't fit the PascalCase used for its other methods. I'm renaming it RetryDelay and updating both WaitAndRetryAsync call sites. The backoff formula stays the same.

No behaviour should change, so tests should pin down round-trips. Adding a hidden collection or title and reading it back should return it. Removing it should make it disappear. AddHiddenTitles with several ids should persist each of them. An empty array should work and write nothing. For the other repositories, the root-folder and subfolder queries, the silence-title lookup that saves a new title, and the tempo getters should return the same results as today. Any test that hits the retry path would confirm the renamed delay is still wired in.